Starting a camera calibration turns off lens intrinsics correction so the raw image can be calibrated. If the calibration is then stopped without producing a result, the correction stays off. A user who had it on ends up with an uncorrected image and has to find and re-enable the setting by hand. Stopping a calibration that produced no result should put lens correction back to what it was before the calibration started, and that restored state should be applied and saved like the other settings.

StartCalibration sets several detection filter flags and then forces LensIntrinsicsCorrectFilterSettings.Enabled to false before updating the processing transforms and saving. The stop path switches DrawMarkers off, signals _isCalibrating false and sets DoReset. If _lastCalibrationResult is non-null it applies that result. Otherwise it only calls UpdateProcessingTransforms and Save. Nothing records what Enabled was before the start, so in the no-result branch the correction stays off and that state gets persisted.

I'll remember the prior value in a nullable bool field. I'll assign it with ??= in StartCalibration, so a second start before a stop doesn't capture the already-forced false and lose the user's real setting. In the stop path I copy the field into a local and clear it to null at once, so the next start captures fresh. Only the else branch restores the value, and only when something was captured. A stop with no preceding start leaves Enabled alone. I'm leaving the result branch as it is, because applying a new calibration probably has its own opinion about enabling correction. That needs a look separately, but it isn't this bug. The restore has to happen before the existing UpdateProcessingTransforms and Save calls so the filter chain picks it up and it persists.

Tests should cover several cases. Starting with correction enabled and then stopping without a result should give Enabled true and trigger a save. Starting with it disabled and stopping should leave it false. Two starts followed by one stop should restore the original true. A stop with no start should leave Enabled untouched. After a stop, a fresh start and stop should capture the new prior value rather than a stale one.